When a book order lists a custom cover file (.xcpl) after its page files, the book's cover line shares the page block's Parent number instead of getting its own. This happens for the book and for its pockets, so the cart groups the cover with the pages. The page block should always close its own slot, so the next block (the cover) gets the next Parent, whatever order the files come in.

Today the page loop bumps parentAggiunge only when i == ordine.Files.Count - 1, which means the page block moves the counter only if the last entry in Files is a page. If an .xcpl file comes last, no increment happens on the final page line, and the next block reuses Parent + parentAggiunge, landing on the pages' Parent. The old comment even says so. The same check is copied in a second spot further down, which is probably the pocket-book path, so both need the same fix. Otherwise pockets still collide.

I'll replace the index check with "no non-.xcpl file follows position i", using a case-insensitive EndsWith(".xcpl") to match how the file names are probably classified elsewhere. When only .xcpl files remain after the current page, it is the last page, so the increment fires there. When the .xcpl comes first, the behaviour is the same as before. I could reorder Files instead, but that changes detail order elsewhere. The test should put an .xcpl after the pages of a book with a pocket that has its own cover. It should check that the 44 page lines keep Parent 10 with format 2369 and that the cover (2400) alone gets Parent 11. It should also check that the distinct Parents run from 10 to 15 in order and that the Dettagli format order stays as expected.